The time-clock main window (frmPrincipalID) no longer resolves its `Util.Versao()` calls unambiguously. The window and its tray icon must still show "EletronicID" followed by the current version. Otherwise the title and tooltip break, or the file does not build alongside the other main windows.

Today the constructor sets `Text` and, when `pontoBandeja` is on, `notifyIcon1.Text` to "EletronicID " plus `Util.Versao()`. It relies on the bare name `Util` reaching the helper class in `Belvabex.Lite.Help`. The file sits in `Belvabex.Lite.Views`, and the project probably now has a `Belvabex.Util` namespace. Name lookup climbs the enclosing namespaces before it consults the using directives, so `Util` probably lands on that namespace and `Versao` is not found. The `using Belvabex.Lite.Help.ACBrLibNFe` directive may also bring in a clashing name. I should check what that directive still supplies here before I drop it.

I'll write `Help.Util.Versao()`. Inside `Belvabex.Lite`, `Help` resolves to the helper namespace without a new alias. The other main windows (ERP, PDV) get the same qualification for `Versao` and `OpenUrl`, so the approach stays consistent. A build plus a check that both the title and the tray tooltip show the version string covers this change.